The real-axis group box on this wizard control has four labels. Three follow the usual naming (lblRealA, lblRealB, lblRealD), but the C label's field is spelled blRealC. It is missing the leading "l". Anyone searching for the lblReal* labels misses this one, and it reads like a typo whenever someone edits the form. The label should be named consistently with its siblings. This is part of a wider naming cleanup across the wizard controls. The rename must not change how the form looks or behaves: the label should keep its position, font, text and tab order.

Right now the designer code declares a private Label called blRealC. It is created in InitializeComponent and added to gbxReal's Controls between lblRealD and lblRealB. It is laid out at point (6, 94) with size (168, 15), TabIndex 6, AutoSize on, a 9pt Microsoft Sans Serif font and the text "RestorePosFromAxisEncoder". Its Name property is also "blRealC". The other real-axis labels are lblRealA, lblRealB and lblRealD, so this one is simply misspelled.

The fix is a rename to lblRealC everywhere it appears in this designer file. That covers the field declaration, the constructor call, the Controls.Add entry, the designer section comment and every property assignment, including the Name string. I want the Name string changed too. It is what shows up in the designer and in any lookup by control name, and leaving it as "blRealC" would keep the inconsistency. Every property value stays exactly as it is, so the layout does not shift. I also keep the field private rather than matching lblRealD's internal visibility. Widening access is a separate decision and not needed for a rename.

Other code may still refer to blRealC, for example a partial class that sets the label's text from online data or a resource file keyed by the control name. I need to search the project for the old identifier and the old string before building. A missed reference would show up as a compile error, but a string-based lookup or resx key would fail silently. The related cleanup in the sibling files, such as the Vector3D alias, DisableJogButtons and the brake-button method names, is independent of this rename.

There is little logic to test. The check that matters is that the form still builds and opens in the designer. gbxReal should still hold four labels, and the C label should sit at (6, 94) with TabIndex 6 and the same text. A quick look that Controls["lblRealC"] resolves on gbxReal would pin down that the Name was updated along with the field.